When the player wins or loses a day, the reward and summary sequence only starts once the reward state reports that it is completely finished. It should start as soon as the reward view is ready, so the summary plays alongside the reward and does not lag behind it. The reward state's callbacks also need to tell "ready" apart from "closed".

Right now DayCycleManager builds a PlayerRewardState with a single onFinished callback, and that callback runs StartCoroutine(RewardAndSummaryRoutine(playerWon, dayResult)). The summary is tied to the end of the reward state's life. But the moment we actually care about is when the reward view is ready. PlayerRewardState is gaining separate opened and closed callbacks, so this call site moves the coroutine start to opened and passes closed as null. Nothing here needs a close hook, because ResetToMoveState in the transition already drops the previous player state that pushing keeps on the stack.

The comment has to change with it: the component must still be active when opened fires, not when onFinished fires. Any other users of PlayerRewardState's constructor probably need the same update to the new parameters, and that still needs a check. A test should confirm that RewardAndSummaryRoutine starts once, on opened, and that a null closed callback is tolerated without error.